Plug-ins that read settings from their ini sections have no common way to read two recurring kinds of value: the name of another component, and a regular expression rule. Each plug-in would have to check these by hand, so a misspelled component name or a pattern that does not compile only shows up later at runtime, if at all. I want these values checked when the ini is loaded, with the same message boxes as other bad ini values, and a clear choice of whether a key is optional and whether an empty value is acceptable.

The static helpers already read ints and other values from an ini section. They go through readIniValueAndShowMessageBoxes, which takes mandatory and allowEmpty flags and hands back a value that is probably null when the key is absent, and they report problems with showIniValueMessageBox. Nothing there yet checks that a value names a real component or that a rule compiles. Plug-ins that match replies against rules, such as the one using the new regex-group helpers in this partial class, need both. I'll build on the existing reader rather than reading the ini again, so missing and empty values are reported the same way they are now.

For a component name I read the value and, if it is non-empty, ask LIMainFrame.runningMain.isComponentNameValid. If that fails I show "IniValueNotComponentName" and return false. A null value leaves the target as it is. That is why the plug-in that reads the colour-reply component sets its field to string.Empty just before the call, so a name from an earlier load does not linger. I still need to check the other plug-ins that load optional names this way.

For regex rules the flags interact. allowEmpty means the key may be missing or empty even when the rule is mandatory, so I pass mandatory && !allowEmpty on as mandatory. keepEmpty means an empty value should clear the target to "", so I pass allowEmpty || keepEmpty on as the reader's allowEmpty. I must confirm how the reader treats an empty value for each flag, because that decides whether "" reaches the target. To check a rule I construct a Regex and catch ArgumentException, putting e.Message into "IniValueNotRegEx" so the user sees why the rule fails. Optional and mandatory wrappers keep call sites short and the intent readable.

Tests should cover: a missing optional key returns true and leaves the target alone; a pattern that does not compile returns false and shows the message; an empty value with keepEmpty leaves "" in the target; a valid rule is stored; a missing mandatory rule fails unless allowEmpty is set; an unknown component name is rejected while a valid one is stored.